If a conversion is cancelled while the last table is being copied, the run is not treated as cancelled, and a target file can be left behind. A cancel at any point should leave no target and should report the run as cancelled rather than successful.

Today the table loop ends, and the caller checks `_Abbruch` itself. It calls `ErzeugeAlleIndizes` only when no cancel has been requested. When the cancel arrives during the last table, the loop has nothing left to stop, so the run simply ends. Indexes are skipped, but nothing marks the result as cancelled. As a result the run can probably end up reported as successful with a target file in place. The check needs to live where it also sets the cancelled state. So I call `ErzeugeAlleIndizes` unconditionally and have it test `_Abbruch` first. When the flag is set, it marks `Ergebnis` as cancelled and returns without building indexes.

I still need to confirm that a cancelled result leads the caller to drop the target file. A test should set `Abbruch` from the `Fortschritt` handler on a single-table source. It should then assert that the result is `Abgebrochen`, is not `Erfolgreich`, and that no .mbs file exists.